The install metrics upload has no test today. Posting the status as XML fails because the status types lack parameterless constructors. The upload should post JSON that names each package and its MSI features, with the AppSecret header. A test should prove what actually reaches the service.

The test helper UpdateServer listens on a loopback port and answers every request with a fixed update.xml body. It never looks at the request, so a test can check what the client received but not what it sent. Once the upload path has a Send method that takes a URL directly, a test can aim it at this server. To do that, the server needs to keep the AppSecret header and the request body from the last request. I'll read both inside the listener loop right after GetContext, before writing the response, and expose them as Secret and Received properties with private setters.

Each request overwrites these values, so they reflect only the most recent call. That is fine because the test makes a single post. I read the input stream as a whole string because the assertions look for JSON fragments: PackageId "Server" and FeatureId "Docs". The test should also check that the answer starts with 200 and that the secret arrives unchanged.